The obstacles scene is missing the breakable walls that the obstacle tests look up next to each obstacle. Each obstacle should have a wall beside it; the tree and basket keep theirs hidden while the others break them. The basket's sand tower must also not collide with passing bikes before the basket lands.

Today this scene builder creates the tree, ice, fish, basket and lava-hole obstacles, but nothing places a wall near any of them. The new tests find a wall through `wall_by`, which takes the first entry in `_S.POOL.walls` within 2 units of an obstacle. For the tree they assert that wall is inactive, and for the ice they expect its `walls_crash` to be enabled. So each obstacle needs a wall close to it. I'll add a loop that calls the existing `walls(g, ...)` helper once per obstacle, with x values of 3, 6, 9, 11.5 and 14 and a matching z offset for each. Whether the tree and basket walls end up hidden depends on those obstacle scripts, so that still needs a look.

The sand tower currently sits at the basket's origin. Since the script tests bikes against it from halfway through the flight, it can hit a bike early. I'll start it 50 below through the `mesh_go` offset instead of adding a guard in the script, and I expect the landing logic to reposition it, which I should confirm. A test should check that no bike is struck before the basket lands.